There is no test that the job tracker's status window, built from JTUIData.xml for the Office queue, comes out with its tabs. Tab molecules whose dependency is neither bidi nor job status can be left out. A test should cover this so the window keeps its tabs.

The Office context and the data model manager are built by two private static helpers, Office and NewModel, in the job-tracking tests. Office reads the queue's driver name and driver ID from the printer host folder. NewModel wraps the context's properties and queue in a JTDataModelManager. A new status-window test in the same namespace needs exactly that setup. I don't want to copy the folder-reading logic, so I'm making both helpers internal and calling them from the new test class. Making them public isn't needed, and moving them to a shared class would touch more than necessary.

Separately, the tab molecule only adds a child outright when NeedsToExist returns NO. It should add any child whose result is neither BIDI nor JOB_STATUS. The test should assert that building "device-status-main-window" yields a single TabMolecule. It should leave out the option molecules, since those are WPF types.